The net-weight label in the material controls shows "weightNet(Kilogram)" with the unit glued on. We want it to show only the plain translated net-weight text. It should stay correct after language changes, the same way in every material control.

In the translate method, lblPesoNetto.Text is built from Vocabolario.weightNet plus the Kilogram unit in parentheses. It is set early, before RiepilogoMateriale1.Traduci() and listaMateriali.Traduci() run. The sibling controls do the same thing. One of them wraps it in a null check on txtPesoNetto instead of lblPesoNetto, and it leaves an empty `if (this.lblPesoNetto != null)` block. The unit suffix is unwanted, so I'll assign just weightNet. I'll also move the assignment after the child Traduci() calls, so the last write to the label is ours. It's possible a child's translation touches that text too; I haven't confirmed that, so I'm moving it to be safe.

I'm making the same edit in every control so they stay consistent. In the control with the guard, the assignment goes into the lblPesoNetto null block. The txtPesoNetto check was guarding the wrong object. A test should call Traduci() and check that lblPesoNetto.Text equals Vocabolario.weightNet exactly, with no unit suffix.